The comments in the UI forms and settings screen tests are hard to read. The header speaks of "156's" and "130's" pieces, numbers that mean nothing to anyone reading the test today. Many explanatory notes also trail at the end of already long statements, so lines run wide and the note is easy to miss or gets cut off in review tools. I want each comment to describe what the test shows in plain words, with no opaque numeric references, and each on its own line. Test behaviour must not change at all.

The test class has a header comment listing what it covers: the sheet templates dialog, the automation page, the interpretation notes page, the sleep head (impedance) control and the older About box. It labels these with "156's" and "130's", which read like bookkeeping numbers rather than anything a reader can look up. The [Collection("PluginLoader")] attribute carries a trailing note that the settings databases are process-wide too. Inside the tests, several statements end with trailing notes. One says the download folder is unchanged when `_dataLocationTextBox` is read. Another says the notes are written back as the box's RTF. Another explains that `options.First()` is the sample at the workspace time and that the 500 ms online timer reads it again. Two more sit in the About box test, and one more says tab 2 is the automation page.

The problem is readability, not behaviour. The numeric prefixes mean nothing to a reader, and trailing comments on long assertion lines push them far to the right, often past what a diff view or editor shows. The fix is to drop the numbers and keep the descriptive nouns, so the header reads "The sheet templates dialog, …, and the older About box". Then each trailing note moves to its own line directly above the statement it explains, with the same wording. That keeps the information and puts it where the eye reaches it first.

I could delete the trailing notes outright, but several of them carry meaning that the code does not. The note on `options.First()` explains why only the first read is checked even though the timer reads again. The RTF note explains why `StartsWith("{\\rtf"` is the expected form. So I keep them and only move them. For the attribute, I put the "process-wide" note on its own line above `[Collection("PluginLoader")]`, under the header description, and keep the lowercase wording as it is. I leave the wording of each note unchanged apart from removing the numbers, so nothing in it drifts from what the test does.

The same clean-up applies across the sibling test files so the suite reads consistently. The sheet conditions and log tests mention "issue 18", "047" and "074". The start page sheet test mentions "145's", "155's" and "111's". The mapping settings tests mention "156" and "090". Each of those files also has trailing notes on assertions and setup lines that move above their statements the same way. Other files in the suite probably have the same pattern, and I still need to check them.

Because only comments and line breaks change, there is nothing new to test. The check is that the suite compiles and that every test passes exactly as before. The main risk is a comment moved inside an expression and breaking it. In the scorings window test, the note sits inside a lambda passed to `Show`, so I need to make sure the moved comment still leaves a valid expression-bodied lambda. I also need to keep every statement's tokens untouched, so no assertion or invocation changes its arguments during the rewrap.